The menu controller's panel-positioning code is hard to read. Each routine that shows or hides a panel first declares a batch of one-letter locals (X, Y, Z, A, B, C, D, G, J) that only hold zero or the negated offscreen offset, then copies them into the panel's position. In the main-menu routines the letters are even crossed, so Y lands in z and Z in y. I want these routines to plainly say which coordinate each panel gets, with no change in where panels end up or when they are active.

Each routine that brings a panel on screen (the game-mode pair, the exit confirmation, the main menu with scores, the plain main-menu return, and the game-played panel) follows the same pattern. It reads the panel's transform.position into a local Vector3, sets some components from locals declared a few lines up, and writes the vector back. Those locals are always ints set to 0. HideAllGUI does the same with floats, each holding -panelOffscreenPos, and uses them to push the z of five panels to the parked position after turning them inactive.

The trouble is indirection, not behaviour. A reader has to scroll up to learn that X, Y and Z are all zero. The main-menu routines make this worse because they assign z from Y and y from Z. That looks like a transposition bug until you check that every value is zero. A comment already explains that the order does not matter, which shows the naming needed explaining. In HideAllGUI, five separate floats named X, A, D, G and J all hold the same expression, and nothing about the names ties them to that meaning.

I will drop every one of these locals and write the value directly into the component: 0 for the on-screen cases and -panelOffscreenPos for the parked z. The code hints at two alternatives. One is a small helper that takes a panel and a target position. The other is assigning Vector3.zero in one go. I am keeping the existing read-modify-write shape instead. It matches the z-only parking in HideAllGUI, where x and y must keep their current values, and it keeps this a pure readability pass without adding new methods. A helper may be worth doing later, but it would touch call structure and is a separate decision.

The semantics have to stay exact. The old int locals were converted implicitly to float when stored in the Vector3, and 0 converts exactly, so a literal 0 gives the same result. Negating panelOffscreenPos inline is the same float operation as negating it into a local first. Per the existing comment, that value is -1500, so parked panels still sit at z = +1500. Because Vector3 is a value type, the write back to transform.position must stay in every place. I am leaving the axis order in the main-menu routine as it is. The comment next to it remains accurate, though it now matters less since every component visibly gets 0. The order of the active toggles relative to the position writes also stays as it is, and so does the gamepad focus step after showing the game-played panel.

Nothing outside these methods should need changing, since the removed names were all method-local. I should still search the class for any leftover reference to those names, in case a later edit in the same methods used one. panelOffscreenPos itself stays as it is.

A test should pin the observable state. After each show routine, the named panels' positions should be at the values written: all zeros for the full-reset cases, and z = 0 for the game-played panel with its x and y unchanged. Those panels should also be active. After HideAllGUI, each of the five parked panels should be inactive with z equal to -panelOffscreenPos, and their x and y should be untouched. The scores panel should be inactive with its position left alone.